The dictionary holding a map's parsed key/value pairs on the Map class is named `_Map`. That name reads like a private backing field and says nothing about what it holds. It should get a clear, public-facing name so callers that validate offsets and resolve "map:" types read naturally.

Each Map keeps its parsed pairs in a public `_Map` dictionary. Three places reach into it. The constructor adds parsed values, and a null or duplicate key throws there and gets reported. ParseStringToValue returns `map._Map[str]` when resolving a "map:" type. The validation loops walk `Map.Maps["2"]` and `Map.Maps["3"]`: they seek to each value minus 0x400000 and compare the stored double or float against the key. The leading underscore suggests something internal, and "Map._Map" is repetitive.

I'm renaming the field to `Entries` rather than wrapping it in a property or indexer. It's a pure rename, so the field's type and all behavior stay the same, and every use stays a plain dictionary access. I have to update the constructor's Add, the lookup in ParseStringToValue, and both foreach loops here. Other references probably still need a search across the project. A build is the main test. A validation run should still print "All File Offsets Validated." and report no new mismatches.